When the calorimeter's startup sequence fails on its first connection, the device never tries to start again. Later connections are ignored, and it stays unusable until the application restarts. A failed startup should be reported, and the next connection should retry it.

Right now, when a connection callback decides the owner needs starting, the snooper removes itself from RemoteDeviceManager first and then calls owner.startup() outside the lock. If startup throws partway through the RPC sequence, the subscriber is already gone and no later connection reaches it. The owner's isStarted state, which is presumably what set startItUp, also stays as it was. So one transient RPC failure leaves the device permanently unstarted.

I'll move the unsubscribe so it happens only after startup succeeds. I'll also catch RPCException, report it through Unexpected.exception, and reset owner.isStarted to false under the owner lock so the next connection can trigger startup again. I catch only RPCException, since that is the failure a reconnect can plausibly fix. Other exceptions still propagate as before. The comment needs updating to match.

A test should force startup to throw an RPCException on the first connection. It should check that the snooper is still subscribed and isStarted is false. A second connection should then start the device and unsubscribe the snooper.